Flatness correction lookups can pick up the wrong calibration entry. The call that builds the lookup parameters passes the preselector and PA/AC-coupling values in the wrong positions, so the query matches on swapped settings. The lookup needs to reflect the instrument's actual configuration.

The call to FlatnessCalFile.GetEntityParameters passes attenType, pa, acOn, preselector and then the remaining values positionally. The comment above it even admits the arguments are not in the parameter order of GetFlatnessData, so each value lands on whichever parameter matches its position. The result is that preselector's value is bound to a later slot, and pa and acOn each shift one slot earlier. The entity parameters used for the flatness query then describe a configuration the hardware is not in, and the lookup can return the wrong row or none at all.

The fix is to move preselector to second, right after attenType, followed by pa and acOn. That matches GetEntityParameters' order, and the comment should say so. I could switch to named arguments, but reordering is the smaller change. Where types match, though, the compiler will not catch a swap, so I still need to confirm against the signature. A test should build parameters with distinct preselector, pa and acOn values and check that each ends up in its own field.